The village job tests load their master data with their own copy of the ComLoad polling loop. The menu and social job tests carry the same loop, and the village copy has already drifted a little in how it reports a failed load. The tests should load the masters one shared way that polls each loader to completion and fails clearly. That way the suites stay consistent and a fix only has to be made once.

Today LoadMasters in VillageJobTests builds an array of eight ComLoad loaders: map defs, facility map defs, facility level, build count, dev level params and effects, item params, and other settings. It calls each loader repeatedly while it returns WAIT, sleeping 1 ms between calls for at most 2000 tries. It then asserts the status is COMP and names the loader's method in the message. The menu and social tests have their own copies of this loop, using Assert.Equal with no loader name. Those two suites are moving onto a shared base that loads the weapon masters. So I'm putting the loop once on GameStart, the support helper all the tests already use, as a params method taking loaders. I keep the village version's message with loader.Method.Name, because it tells which table failed to load.

I chose a helper on GameStart rather than having the village tests derive from the new screen base class. The village tests need different masters, and they don't use the responder or the user/session reset that the base sets up. Here the call site becomes one GameStart.Load call with the same eight loaders in the same order. The file then no longer needs the System.Threading import. The rest of the method, which fills in the item rows, stays as it is. No new test is needed: the existing village tests should still pass, and a broken data folder should still fail naming the loader.